Extracting an archive resolves the destination folder's full path again for every entry, only to check that the entry stays inside that folder. Big archives do this work over and over for nothing. The check should behave exactly as before, with the repeated work gone.

In ExtractToDirectory, each entry gets a full path from Path.Combine(pathDestino, entry.FullName) through Path.GetFullPath. It is then compared with StringComparison.Ordinal against Path.GetFullPath(pathDestino), and entries that fall outside are skipped. pathDestino never changes inside the loop, so the second GetFullPath call gives the same string every time. I'll resolve it once into a local before the archive is opened and compare each entry against that. I'm leaving the per-entry Path.Combine on pathDestino alone, because GetFullPath normalises the combined path anyway and I want the result to stay the same.

One edge case: a malformed pathDestino now makes GetFullPath throw before ZipFile.OpenRead runs. An empty archive with a bad destination therefore throws where it used to return quietly, and that error can now come before one about a missing zip file. I think that ordering is acceptable. Tests should confirm that normal entries still extract and that an entry resolving outside the destination is still skipped.